The logging code no longer builds against the updated protocol buffer definitions. The client platform type no longer matches the one the logging event expects, and several enum members it relies on are now named differently. Usage and metrics logging should compile again and keep sending the same log source, platform and default internal-event values as before, so reporting is not disrupted.

Right now the logging builder copies clientInfo.Platform straight into a MuskClearcut.Types.Platform local. It tags each LogRequest with LogSource.Muskclearcut and sets each LogEvent's InternalEvent to Unused, which is the conventional enum default. With the refreshed generated types, the ClientInfo platform is a separate enum type. The log source member is now Musk and the default internal event is None, so these references break. The tile loader has the same kind of mismatch in its FeatureTile status check, which now has to compare against OkDataUnchanged.

For the platform I will use an explicit enum cast, not a hand-written mapping. That keeps the logging code small. It does rely on both enums assigning the same numeric values to the same platforms, and I still need to check that against the two definitions, because a silent mismatch would log the wrong platform. The renames are only name changes, but I should confirm that Musk and None keep the numeric values that Muskclearcut and Unused had. A test should build a log request and assert its log source, its internal event and the platform carried on the event.